Code that runs on the app's background main thread and awaits something does not come back to that thread afterward. It continues on a thread-pool thread, so it loses the one-at-a-time ordering the main thread promises. Awaiting on the main thread should resume there, the same way it does on a looper thread.

DroidMainThreadExecutor runs one worker that takes actions from _actions through GetConsumingEnumerable and calls them in order. That worker has no SynchronizationContext. When an action awaits, the continuation sees a null context, so it runs on the thread pool. It can then run alongside later posted actions, which breaks the serial guarantee. The fix is to install a context on the worker at the start of Run. Its Post sends the callback back through the executor's own Execute, so it joins the same queue. CreateCopy returns the same instance, so captured copies still point at this executor.

I am not overriding Send. The base version would run the callback inline on whatever thread calls it, and that needs a look if anything relies on it. Awaits inside the main thread's own actions now resume on it. That could deadlock any code that blocks synchronously on a task from the main thread, so those callers should be checked too.

A test should post an async action that awaits Task.Delay. It should check that the continuation runs on the worker thread and that it comes after actions posted in the meantime.